When the grid packs SPN values into a data buffer, each entry moves the write offset on by the SPN's length in bits rather than bytes. Later values then land far past their proper byte positions. Packing should advance by whole bytes. The SPN lookup should use the database's plain SPN search.

When the list is built, each entry's Spn comes from a database method with an unclear name. The database class now exposes FindSpn, which checks the shipped SPNs first and then the undocumented ones, so I'll call that and keep the startSpn + i number as is. The bigger problem is in the packing loop. After copying the low 8 bits of each char of bValue into buffer at offset, it adds list[index].SPN.PropertiesSPN.Length to offset. That length is probably a bit count, so offset jumps by bits and every later value is misplaced or runs past the buffer.

I'll advance by PropertiesSPN.Length / 8, and by 1 when the length is under 8, so sub-byte SPNs still take a byte. Other callers that treat PropertiesSPN.Length as bytes still need a look. A test should pack consecutive SPNs with lengths under 8, exactly 8, and larger multiples of 8, and check that each value starts at the expected byte.